Server updates cannot add a new entry to a model dictionary whose values are strings, such as a profile's titles keyed by number. The key should appear with the sent text, the same way dictionaries of primitive values already pick up new keys.

When an update names a key the dictionary lacks, the update code seeds a placeholder with System.Activator.CreateInstance(valueType). For string this fails, because string has no parameterless constructor, so the entry is never added. Even for an existing string entry, the value-applying branch only runs when dictValueType.IsPrimitive. String is not primitive, so string values probably fall into whatever path handles nested objects, which does not fit a plain text value. I'll seed a missing string entry with string.Empty. I'll also let string share the primitive branch, so the existing rule applies: an exact type match, or a long-to-int change, is written, and any other type leaves the old value unchanged. That seems better than a separate string path, because the rule is already right for a simple value.

I'm not sure how a JSON null for a string entry behaves on that branch. The branch calls GetType on the incoming value, so that case still needs a look. A test should give a fresh Profile a Titles field of Dictionary<int, string>. It should send {"titles":{"3":"Knight"}} through UpdateHandler.UpdateModel and assert that Titles[3] is "Knight". Titles starts unset in that test, so it also checks that the dictionary gets created and that the "3" key converts to an int.